The shop, mail and friends tests for the seed user check only that transfer offers are refused: a buyer that is not a friend, or a player the seller does not own. Nothing checks that a valid buy or sell offer is actually delivered as a letter in the user's mail. A regression there would go unnoticed. The suite should confirm that a valid buy offer and a valid sell offer each leave a letter of the right kind. The daily bonus check does not belong with these jobs and should leave this suite.

Today the transfer-offer test in ShopMailJobTests covers only the error paths. It checks "The player is not the seller's" for SendTransferSellOffer, a matching refusal for SendTransferBuyOffer against user 99, and then the refused-and-already-answered flow of SendOfferResponse. The successful send path is never used. The mail side of a transfer is the part the player actually sees, and nothing asserts that it produces anything. The same class also holds DailyBonusIsCollectedOnceADay. That test is about the log-in bonus, not shop, mail or friends, and the class summary still lists "the daily bonus and quests" among its subjects.

I will add the happy path inside the existing test, between the refusals and the offer response, so that it reuses the friend's offer already in scope. First a buy offer goes out for offer.PlayerId from offer.UserId at 100. Then a sell offer goes out for player 5, which I take to be the user's first player, to the same friend at 200. After that I fetch the Mail category through Data.Mail.GetMailMessages and inspect the two newest letters. Putting it here, instead of in a new fact, keeps the setup in one place. The sends also happen before the offer response, so they do not depend on it.

The assertion reads each letter's ContentParams[ELetterParamType.ItemData] as a MailContactsItem and compares the LetterType values. The sell offer is sent second, so the newest-first order should give Sale, then Buy. I take only the first two letters because the seed mailbox may already hold other mail. The order assumption is the weak point. If GetMailMessages does not return newest first, the check will fail for the wrong reason, so I want to confirm the server's ordering before relying on it. I also need to check that player 5 really belongs to user 1 in the seed data, and that page 1 with a size of 10 covers the new letters.

I am removing DailyBonusIsCollectedOnceADay and rewording the summary to "the rules under the shop, mail and friends jobs". The menu tests are moving to a shared base that starts at the game menu, which probably touches the daily bonus on its own. The menu also stops calling CheckAuthDailyBonus. A collect-once check that runs here, outside the menu, no longer fits this suite. Whether the daily bonus rule is still covered elsewhere needs a look, so that dropping it here leaves no gap. Coins() stays, since other tests still use it.

The test should pin down three things. A valid buy offer and a valid sell offer both succeed. Each one produces a Mail letter. The letter type tells the two apart. The existing refusal messages stay exactly as they are.